The data capture context tests include a theory that mimics "the first call in a fresh process." It loads private copies of SellaTra.dll and its dependencies from the test output folder into a separate, unloadable load context, then reaches the platform proxies through reflection by type and method names written as strings. This test is costly to maintain and easily broken by changes to assembly layout or naming. I want it taken out of the suite. The ordinary refusal test for `builder.Build()` should stay, so that behaviour is still covered by normal, compiled calls.

Right now `The_first_call_of_a_fresh_process_is_refused` runs twice, for "ForLicenseKey" and "BuildProxy". Each run creates a `FreshProcess`, which is a collectible `AssemblyLoadContext`. Its `Load` override resolves any dependency by name from `AppContext.BaseDirectory` and returns null when no file exists, so the default context handles those. The test gets `DataCaptureContextProxy` and `DataCaptureContextBuilderProxy` with `GetType` on joined strings, calls them with `Invoke`, and unwraps the `TargetInvocationException`. It then checks that the inner exception's full type name is "Java.Lang.Exception" and that its message contains "refused". Finally it unloads the context.

The weak point is that nothing in this test is checked by the compiler. A renamed proxy, a moved member or a changed constructor signature only shows up when the test runs. The test also relies on the Android runtime assembly loading cleanly a second time in an isolated context, and probably on that context unloading fully. I could rewrite it to use a shared helper or fewer strings, but the need for fresh copies of the runtime would stay. The existing `Fact`, which expects `Build()` to throw a `Java.Lang.Throwable` whose message contains "refused", already covers the refusal through the normal path. So I am deleting the theory and its `FreshProcess` class, not reshaping them.

With those gone, `System.IO`, `System.Reflection` and `System.Runtime.Loader` are no longer used, so I drop those usings and keep `System`. Other test files get the same pruning: the SparkScanView handler test and its Spark using, and the prescription payment flow test along with its console-capture usings. What still needs to hold is that the project compiles and the remaining builder refusal test still passes unchanged.